Several identifiers across the game's scripts are misspelled. In the board logic, the protected method that credits a completed square to the current player is named with "Squre" instead of "Square". The swap temporary in the left-of branch is called `ttt`, which says nothing about its role. Similar typos appear in the ads script's interstitial unit id field and in the medium computer player's captured-square counter. These names make the code harder to search and read. The wanted outcome is correct spelling and clear names everywhere, with no change at all in how the game behaves.

In Board, the square-detection routine checks the orientation of two dots with IsLeftof and the related checks. It then fetches neighbouring dots through GetBottom and similar helpers and tests the mTopLineFree and mRightLineFree flags. Whenever isSquareFormed comes out true, it calls NotifySqureFormation with the four corner dots. That method checks mListener and, going by its doc comment, credits the square to whoever holds the turn and puts that player's marker at the square's centre. The logic is fine. The only problem is that the method name drops an "a", so anyone searching for "Square" misses it.

I am renaming the method to NotifySquareFormation and updating every call site in the detection routine. All of them follow the same if(isSquareFormed) pattern. Some pass the dots as (d1, d2, temp1, temp2) and others as (temp1, d1, temp2, d2). I keep each argument order exactly as it is, because the order decides which corners the marker placement sees. Only the name changes.

The method is protected, so a subclass or some other code in the project might call or hide it. I still need to search the whole project for NotifySqureFormation, including any subclasses of Board, and rename those uses too. If I miss one, a call breaks the build, or a method meant to hide it becomes an unrelated method. The compiler catches the first case but not the second, so the search matters. I am not considering a shim that keeps the old name and forwards to the new one. The old name is a plain typo and nothing outside the game should depend on it.

In the left-of branch, the code swaps d1 and d2 through a local called ttt so the later checks can treat d1 as the left dot. I am renaming that local to temp. It is only a local, so nothing outside the branch is affected. It must not collide with temp1 and temp2, which are already in scope, and temp does not. The swap still happens before the GetBottom calls, so behaviour is the same.

The same cleanup covers two other files. In Ads, the adUnitIdInterstital field becomes adUnitIdInterstitial, and its single use in RequestInterstitial, where it is passed to the InterstitialAd constructor, changes with it. The field is private and keeps its placeholder value, so no other script can depend on the old name. In ComputerPlayerMoveMedium, the loop counter squareCaputred becomes squareCaptured in three places: its declaration, the += squareCounter, and the squareCaptured == 0 test in the stopLoop condition. All three have to change together or the file will not compile.

None of this should change behaviour, so a test only needs to confirm that nothing moved. A useful check is to set up a board, draw the lines that close a square from each orientation the routine handles, and confirm the listener is told once per square with the same corners as before. For the medium AI, a test should confirm it still stops looping when a pass captures no squares. A clean build is the main guard against a missed rename.